Closing a shared logging ticket relies on a separate "closed" flag that is only set after the manager has counted the ticket down. A later Close, such as the finalizer's, can still reach the log manager. Close should do nothing once every client has closed.

Today Close checks a private ticketClosed flag. It calls m_logManager.CloseTicket and then sets the flag to whether m_noOfClientsOfThisTicket has reached 0. That flag is a second copy of state the manager already keeps in the client count, which it counts down under its lock. The copy is written after the call, without any synchronisation, so it can disagree with the count. If the count is already 0 when Close is first called, the flag is still false, and Close goes on to call CloseTicket and end the tracker's transaction for a ticket that has no clients left.

I will drop the flag and make the guard the count itself: Close acts only while m_noOfClientsOfThisTicket is above 0. The tracker handling stays inside that guard as before, and the comment moves to describe the new check. Nothing else in this file refers to ticketClosed, so removing it needs no other edits. A test should pin three cases. With two clients, each Close reaches CloseTicket once. A further Close, like the finalizer's, does nothing. A ticket whose count is already 0 never calls the manager.